Auto-refresh of the navigation tree breaks once the session's selected node is an id that the current tree does not contain, for example after a RefreshTree request with an unknown node id. After that, AutoRefreshTree should still answer with the tree's changes.

In the body action page, the auto-refresh path reads Session["selectedTreeNodeId"]. It returns early only when that string is null or empty. Otherwise it calls oldTree.GetTreeNodeById and immediately calls getParentsChain on the result. When a RefreshTree request stores an id the tree does not hold, the lookup presumably comes back null. The next call then dereferences null, so the AutoRefreshTree response never carries the "treediff" payload. The smallest fix is to treat a missing node the same way the code already treats a missing id: return before building the parent chain. The rest of the refresh then continues as if nothing were selected. I still want to check whether anything else reads that session key and assumes the node exists.

The test should log in and issue RefreshTree with a fresh random Guid as treeNodeId. It should then assert that AutoRefreshTree's response contains "treediff". That pins down that a stale or unknown selection no longer breaks the diff.